The native entry points that the opencvewf wrappers call through Module1 have names like afu, afv, afw, afx, agr, ags and ws. These names say nothing about what the calls do. Anyone reading the image manipulator class, or any other plugin wrapper, has to work out from context or the comments which call fetches a thumbnail, which advances to the next one, which filters, which frees the state, and which turns the handle cell back into the event handler. The calls should carry names that state their purpose, so the wrappers and their doc comments can be read directly. Behaviour must not change.

In this wrapper, FreeNative returns early when Plugin is zero. Otherwise it hands the block to Module1.afw, deletes the pointer slots at offsets 4 and 0, and clears Plugin. GetThumb stores a fresh saveeventhandler holder in slot 0 and writes Position, widened to a long, at offset 0x48, then calls Module1.afu. NextThumb sets the holder and calls afv, leaving 0x48 as it is. FilterThumb does the same and then calls afx. The two event raisers read the int in slot 0 and, if it is nonzero, pass it to Module1.ws to get the sender. None of this is wrong. The problem is that afu, afv, afw, afx and ws are opaque, and the doc comments repeat those names, so the comments are no more readable than the calls.

The fix is to rename the declarations in Module1 and update every call site and comment that mentions them. I am choosing names that describe the operation and match the public methods they back: ImageManipulatorGetThumb, ImageManipulatorNextThumb, ImageManipulatorFilterThumb and ImageManipulatorFree. The ImageManipulator prefix keeps them apart from the dewarp and SVM entry points, which become DeWarpThumb and SVMThumb. ws becomes GetEventHandler, because it rebuilds an opencveventhandler from the GCHandle stored as an int. Another option would be to add well-named forwarding methods and keep the old names, but that leaves two names for each entry point and keeps the clutter. A straight rename is cleaner. wt appears to be identical to ws according to its comment, but I am leaving it and the other readers for another pass. The Module1 comment that lists ws among the 32-bit-pointer readers needs its wording updated.

The extern methods keep their attributes: MethodImplOptions.Unmanaged, PreserveSig and the U1 bool return marshalling. afw is a partial rather than an extern, so it keeps that form. Binding probably depends on the token or the implementation rather than the managed name, but I still need to confirm that renaming an Unmanaged extern does not break its link to the native body. This is the one real risk.

Many other wrappers call ws, including the stabilizer, the exporter, the dewarp wrapper and the SVM wrapper, so every reference has to move together or the build breaks. A compile is the main check. After that, I would run a smoke test that calls GetThumb, NextThumb and FilterThumb, checks that the thumb and export events still receive the same sender, and checks that FreeNative still does nothing when Plugin is zero.